The background routine that installs pending digital certificates has several problems. When the timer fires while the previous run is still in progress, RunWorkerAsync is called on a busy worker, which throws an exception. The completion handler re-enables the wrong timer, the one for removing received e-mails, instead of anything related to certificates. Each certificate pass also opens the personal certificate store and loads certificate objects without releasing them, so handles pile up over long uptime. Certificate installs should never overlap, and each pass should clean up after itself.

Today tmInstalaCertificadoDigital_Tick calls bwInstalaCertificadoDigital.RunWorkerAsync without any guard. If a pass over the pending certificates takes longer than the timer interval, the BackgroundWorker is still busy and the call throws. bwInstalaCertificadoDigital_RunWorkerCompleted then sets tmRemoveEmailsRecebidos.Enabled to true, and only when e.Result is not null. That looks like a copy-paste slip: it touches the e-mail removal timer and leaves the certificate timer alone. I plan to check IsBusy in the tick handler and start the worker only when it is idle. Once it is started, I disable tmInstalaCertificadoDigital so it cannot fire again mid-run. The completion handler then re-enables that same timer every time, whatever e.Result is. A run with nothing pending leaves e.Result null, so enabling it only inside the null check would stop the timer after the first idle pass. I also drop the stray line that enables tmRemoveEmailsRecebidos. That timer's lifecycle needs a look elsewhere, because it may have relied on this line to be turned back on.

Inside the foreach, the X509Store and the X509Certificate2 are locals in the try block and are never closed. I move both declarations above the try, null-initialised, and add a finally that calls x509.Close() and cer.Reset() when they are not null. An exception can occur before either is created, for example from a bad file or password, so the null checks matter. PersistKeySet still keeps the private key in the store after Reset releases the in-memory handle.

A test should confirm three things: repeated ticks during a long run never throw, the timer resumes after a run with no pending certificates, and a failing certificate still reaches the finally without a null reference.